When an input buffer is consumed down to zero, the slot keeps its old item ID even though its quantity is 0. The slot should read as truly empty afterwards. Otherwise it can look occupied by that item and may block other items from using it.

Both consume paths take the requested amount from an entry in netInputBuffers. One is the loop that works through the buffers against a remaining amount. The other is the single-index path guarded by buffer.quantity >= amount. Each path subtracts the amount, writes the stack back and returns true. When the amount equals what the buffer holds, the result is a stack with quantity 0 that still carries the old itemID. Anything that matches slots by itemID probably still treats that slot as holding the item. That includes the IsEmpty-style checks; the pending-quantity scans that compare itemID read processingBuffer and activeProcessing, and they only add the quantity.

The fix is to clear itemID to ItemID.None right after the subtraction whenever the quantity reaches 0, and before the write-back. I'll do it at both sites rather than only one, so neither path leaves a stale ID. Normalising it at the point of consumption seems better than making every reader ignore zero-quantity stacks. It still needs a check whether ItemStack.Empty() uses ItemID.None, or whether other code expects something else. A test should consume a buffer exactly to zero through each path and assert that the slot comes back with the ID cleared. A partial consume must keep its ID.